In the game's update logic, some local flag variables have misleading or misspelled names. The four booleans that record whether each player's miss flag equals 1 are named as if they were pullout counters, and the scroll-stopped check is spelled "scrooll". The names should say what each value really holds, so the retry and clear conditions read correctly. Behaviour must not change.

Right now the update routine computes four locals, pullout_count__0_flag through pullout_count__3_flag, each holding whether playerObj[n].getMissFlag() == 1. They feed only the combined check that sets pullout_flagcheck when all four players have failed. Their names suggest per-player pullout counters, which they are not, and the double underscore adds noise. Further down, scroollflagcheck holds whether mapObj.getScrollStopFlag() == 1 and gates the clear countdown inside the clear_flag == 0 branch, but the name is misspelled. I'm renaming the four booleans to player0_missflagcheck through player3_missflagcheck, which follows the existing *flagcheck pattern (pullout_flagcheck, currentcountoverflagcheck), and correcting scroollflagcheck to scrollflagcheck.

This is a pure rename of locals inside one method. The expressions, the && condition and the nested clear checks stay exactly as they are. I'll keep the names flat instead of folding the four into an array or loop, because that would change structure beyond a rename. Since these are locals, no other file should refer to them. I still need to find every use inside the method, including any later use of the old scroll name, so nothing is left dangling. The existing comments already describe the intent and need no edits. A test should confirm that retry still triggers only when all four miss flags are 1, and that the clear countdown still needs scrolling stopped.